The comment above the planned-time cell formatting says 60 minutes prints "2 godz.", but the code prints "1 godz.". Anyone reading it is misled about how durations are shown on the printout. The comment should describe the real output.

The planned-time expression takes czasP, divides by 60 for the hours part, and uses the remainder for minutes. Each part is appended only when it is greater than zero. So 135 gives "2 godz. 15 min.", 60 gives "1 godz. " with no minutes, and 0 gives an empty string. The comment gets 135 and zero right but claims 60 yields "2 godz.". That is simply wrong, probably a slip while writing the example.

The code is correct, so only the comment needs fixing, and I change its "2" to "1". It is tempting to tidy the trailing space that "godz. " leaves when there are no minutes. That would change printed output, though, and is outside this fix. I leave it alone and leave the comment on actual time as it is. Nothing here needs a test, because behaviour does not change. If someone wants one anyway, 60 → "1 godz. " and 135 → "2 godz. 15 min." pin the formatting down.